The wrapper classes expose GetType and AsPointer through their dispatch interfaces with raw System.Type and System.IntPtr return types. They should return the library's own VallaRel.Type and VallaRel.IntPtr, so callers get wrapped values that are consistent with the other wrapper members.

Right now the DataSourceIDConverter wrapper, like the other wrappers, declares GetType (DispId 61) as returning System.Type and AsPointer (DispId 64) as returning System.IntPtr. The bodies cast the held converter's type and the result of ClrUtils.AsPointer to those system types. Through the dispatch interface a client therefore gets bare framework objects, not the VallaRel wrappers it gets from the rest of the surface. I am changing only the declared return types to VallaRel.Type and VallaRel.IntPtr and keeping the bodies as they are. That depends on VallaRel.Type and VallaRel.IntPtr accepting System.Type and System.IntPtr implicitly, which I still need to check. The same switch has to go into every wrapper with these two members, including the ones in Data, Net, Cryptography, CodeDom and Remoting. A test should call GetType and AsPointer on a wrapper and check that the returned wrapper types carry the held converter's type and the same pointer as before.